The loader test property page no longer builds. It still imports the old standalone namespaces (Dtb, DtbLoader, DtbLoader2, Dtb2, Svc, Charisma.Parameters, Backup.UIClass) and uses the old constant names for its property id and its element-array size. The page should compile against the current definitions under Backup, return the same loader test property id as before, and size its header arrays to the loader's element limit as before.

The page imports Dtb, DtbLoader, DtbLoader2, Dtb2 and Svc as namespaces, plus Charisma.Parameters and Backup.UIClass. Those definitions now live as types inside Backup, so the namespace imports fail to resolve. GetPropertyId returns cDTB_PID.DTB_PID_LOADER_TEST_ITEM, and the header setup sizes its arrays from DtbLoader.DCS_ELEMENT_CONSTANTS.MAX_ELEMENTS. Both names are probably gone from the current definitions. The sibling pages (diagnostics, drivers, generic, equivalence, groups) are being moved the same way: each switches to `using static Backup.X` and to the cPID_* names. I follow that pattern so the property pages stay consistent.

I use static imports rather than qualifying every reference. That way the unqualified uses, such as cDTB_PID and the nested loader types, keep resolving with few edits, and the existing qualified references like Dtb.cDTB_PID and DtbLoader.cDTB_DCSOPHDR still work through the plain `using Backup`. I drop the Charisma.Parameters and UIClass imports, as the other pages do; I still need to confirm that nothing else in this file depends on them. The property id becomes cPID_LOADER_TEST, and MAX_ELEMENTS takes DtbLoader.cMAX_TOTAL_ELEMENTS. Because that value feeds a const int, cMAX_TOTAL_ELEMENTS has to be a compile-time constant, and I check that. A test should pin the returned property id and check that elements, destElements and elementOpStatus are each allocated to the loader's element count, since the native header conversion probably depends on those sizes.